The device-database tests have two gaps. Measurements seeded by the test helper are linked only to their node, so nothing checks that a stored measurement keeps its soft id or can be found by it. Nothing checks that a category detail's settings survive being stored and read back. The clean-database test also always seeds device information without calibration or creation dates, so it never sees real, empty or null date values. I want these cases covered so that regressions in persistence or clean-database creation for real device data are caught.

The helper that builds a device database takes pairs of a soft id and a measurement object. For each pair it finds the node for that id and sets `p_nodeId` on the measurement by reflection before calling `facade.Set`. It never sets `p_softId`, so every seeded measurement is stored with whatever default that property has. No test can then look up a measurement by soft id and expect a match. That is the first gap. Until the seeded data carries the id, it cannot be checked.

The fix in the helper is one more reflective assignment, taking `p_softId` from the same node object that supplies `p_id`. I use the node's value and not the string passed in, because the node is the record the measurement is attached to. That keeps the two fields consistent by construction. Reflection is already the pattern there, since the helper treats the measurements generically, so I stay with it and do not add a typed path.

The new fact seeds one measurement each of `USExtendedMeas`, `RpmMeas`, `MFLMeas` and `HumidityMeas`, plus a `CategoryDetail`, each under its own soft id. It sets `LazynessLevel` to 0 and queries each measurement class through the facade with a template that holds only the soft id. `Assert.Single` pins down that exactly one row matches. Checking the returned `p_softId` pins down that the value round-trips rather than just matching a filter. For the category detail I add `p_interval = 2` to the template and then compare all seven settings at once. I use two object arrays so that one assertion shows every field. One thing still needs a look: boxed comparison only works if each property's type matches the literal. Integer literals box as int and `0.95f` as float. If any of those properties is declared as short, long or double, the arrays will not compare equal, so I need to confirm the property types. The float value is compared exactly, so this also checks that the storage layer does not change its precision.

The second gap is in the theory for `CleanDatabaseFollowsDeviceKernelAndFirmware`. It inserts a `tbl_device_information` row without `dev_calibDate` or `dev_creationDate`. Clean-database creation then only ever meets missing dates, while real devices can have a proper timestamp, an empty string or null. I add a fourth parameter holding the SQL literal and use it for both date columns. I spread the three forms across the existing kernel and firmware rows rather than multiplying the cases, so each row still checks its expected version (6, 7 or 9). Each row now also exercises one date form. The values are passed as raw SQL fragments: a quoted datetime, two single quotes, and the bare word null. That puts them into the insert exactly as a device database might hold them.

An edge case I accept is that each date form is only tested together with one kernel and firmware pair. If a bug shows up only for one form at one version, the test would not isolate it, but the current matrix still keeps the suite small.

The other tests that call the helper also get soft ids on their measurements now. They filter by node or timestamp, so the extra field should probably not affect them, but I will run the whole suite to confirm. No production code changes. If the new assertions fail, that points to a real defect in how soft ids or category detail settings are persisted, or in how clean-database creation reads device dates.